The R4 option updater no longer builds against the current option management library. It still pulls in the old DataConverter, Master and Option namespaces and tests every call against a success value that no longer exists. The advanced-download settings (the all-dictation flag, target folder, value, and their lock group and user) are now kept as their own settings block, separate from the workflow download settings, so the updater reads and writes them in the wrong place. The updater should compile against the current library and carry the R4 advanced-download values into the new block, honouring locks as it does today.

Right now the writer imports DataConverter, Master and Option. After each GetCfg*, SetCfg*, CreateCfg* and AddCfg* call on cacheOption or managerOption it compares the returned Return against Return.RETURN_OK. These calls cover folders, workflow general, download, receive, notification, transcription, author, worktype, direct recording, logging, author rules, keyboard, mail/FTP email and FTP profiles, send/receive and the POP/SMTP address list. The option types now come from OptionManagement, and elsewhere the success value in use is Return.retSuccess. The converter's ApplyCache check is moving from Return.sec_success to retSuccess, and new GUI code checks Initialize against retSuccess too. So the first step is mechanical: replace the three imports with OptionManagement and change every RETURN_OK comparison to retSuccess. Whatever a check tested before, == or !=, it tests the same way after the swap.

The bigger issue is download. SetWorkflowDownloadData reads the lock from cacheWfDownload.strAdvancedDownloadGroup and strAdvancedDownloadUser. It writes uiAdvancedDownload, strAdvancedDownloadFolder and uiAdvancedDownloadValue onto CfgWfDownload. In the current library those fields live on CfgWfAdvancedDownload, which has its own GetCfgWfAdvancedDownload and SetCfgWfAdvancedDownload. I could try to keep writing them through CfgWfDownload, but that would only work if the library still mirrored the fields, and I should not count on that. Fetching the second block next to the first is the honest approach.

So the download writer fetches both blocks. If either get fails or gives back null, it returns NoXMLData, the same as the other workflow sections do when their cache is missing. SetWorkflowDownloadData gets a second ref parameter for the advanced block. The lock check and the three advanced assignments switch to it, and the rest of the download handling keeps using CfgWfDownload. The guards stay as they are: advancedDownloadAllDictation and advancedDownloadValue are written only when they are zero or more, and the folder only when it is not empty and parses to a positive uint. After that, both SetCfg calls run, and a failure in either one sets isSucess to false. The advanced set should still be attempted even if the plain set fails, so one failure does not block the other write.

Edge cases: the folder string goes through uint.Parse, which throws on anything that is not numeric, and this change does not make that any worse. In OVER_WRITING mode the lock is skipped. The converter's InstallMode enum is gaining OVER_WRITING after CentralSystem, and I need to check that this file's InstallMode references compile against it. The data holder classes, WorkflowDownloadInfo and the others, now sit in a new file of their own inside OptionManagementR4Updater, so the names this file uses have to match. WorkflowDownloadInfo's field names line up with what this file reads.

Other things to update: the converter's ApplyCache check, and the calls elsewhere that used ref for out parameters, such as GetCfgMnPermission. I also need to confirm nothing else in the solution still reads the advanced fields from CfgWfDownload. The new UtilDataManager reads only CfgWfDownload, so that needs checking.

A test should run the download writer against a cache whose advanced block is unlocked. It should confirm the three R4 values land in CfgWfAdvancedDownload, and that values left at -1 or an empty folder leave the existing ones alone. With the group/user locked and no overwrite, nothing should change; with OVER_WRITING, the values should be written. A missing advanced block should give NoXMLData, and a failing set of either block should report failure.